On this page the ad event handlers stay attached when the user leaves through the navigation bar's back arrow, because they are only detached on the hardware back button. The rewarded-ad counter also ends one above MaxRewardedCount. Handlers should detach whenever the page goes away, and the count should stop at the limit.

Today DisableEvents runs only from OnBackButtonPressed. Tapping the navigation bar's back arrow does not reach that override, so the ad handlers probably stay subscribed after the page is gone. They would still fire for ads shown on other pages, and they would stack up when the page is shown again. I am overriding OnDisappearing so that it calls DisableEvents before calling the base method. OnAppearing already subscribes again, and the existing flag reset lets that happen, so the page can be covered and shown again many times without problems. The back-button path still calls DisableEvents as well. That is harmless, provided DisableEvents tolerates a second call, which I should check. The same fix goes into the sibling pages.

In Current_OnRewarded the check is `<=`, which means a count equal to MaxRewardedCount is still increased once more and ends one above the limit. Changing it to `<` makes the count stop at MaxRewardedCount. A test should fire the rewarded event repeatedly and confirm that the count never goes past the maximum.